A document created through the wrapper's CreateDocument cannot save itself. Calling WriteNode on the returned node does not work, because the node has no link back to the wrapper that made it. Callers must pass the node back to the wrapper to save it. Newly created documents should be writable directly, just like nodes that were read from the repository.

When a document is created, the code calls m_eloix.createDoc with the parent GUID and wraps the returned editinfo.sord in an ELORepositoryNode. It passes a null ELOIXWrapper as the owner. Any instance operation on that node that needs the wrapper, such as doc.WriteNode(), then has nothing to call through. That is the cause: the node is orphaned from birth. The explicit cast to ELOIXWrapper on null probably exists only to pick the right constructor overload. Passing `this` picks the same overload, because the method lives on the wrapper.

I could instead attach the wrapper lazily, or keep telling callers to use wrapper.WriteNode(doc). That leaves create inconsistent with read, so I'll pass the wrapper at construction. The setIxOmitFlag call after construction stays as it is. The test should create a document under a folder, set ShortName, call doc.WriteNode(), and then assert that the re-read node is a document with the new name and that the folder's ChildCount went up.